Two problems show up in the game UI. First, each time a button is hidden through its UIEffect, another OnDisappearEnd handler is attached and never detached. Handlers pile up, so every later disappear runs all the stale callbacks and sets the button active or inactive again. Second, the win "bounce" animation scales the Y axis from the original X scale. Any button, or item, whose X and Y scales differ ends up stretched or squashed. Hides should run exactly one callback, and the bounce should return each axis to its own original scale.

In GameUIManager, the hide path for a button with a UIEffect subscribes an anonymous lambda to OnDisappearEnd and then calls Disappear(). Nothing ever unsubscribes it, so the invocation list grows by one on every hide. Each callback captured its own `show` value, which means old callbacks can run on later disappears and flip btnObj in ways that depend on call order. I can't remove an anonymous lambda with `-=`, so I'll hold it in a local Action first. I declare it null and then assign it so the body can refer to itself. Its first step is to unsubscribe itself, and then it calls SetActive. This keeps the handler one-shot without adding state to the class. Clearing the whole event is not an option, since other code may also subscribe to it. One edge case: if Disappear is called again before the first one finishes, two handlers are waiting. Each one removes only itself, which is still bounded. Whether UIEffect ever fires OnDisappearEnd twice, or not at all, still needs a look.

The bounce sequence builds seqScaleX from m_originalScale.x, which is correct. But seqScaleY also multiplies m_originalScale.x for every step, including the final 1.0f step. As a result a non-uniform button settles at X on both axes. The fix is to use m_originalScale.y throughout the Y sequence and keep the same factors and the same 0.2f durations. ItemEffect has the same copy-paste mistake in mySequence2, so I'll fix it there too to keep the two consistent.

A test should hide a button repeatedly and confirm that OnDisappearEnd ends up with no leftover subscribers after each disappear completes. It should also run the bounce on an object with unequal X and Y scale and check that both axes end at their original values.